The code is full of explicit casts that do nothing: null cast to its own field type, and values cast to object before being passed to formatting or parsing helpers. They clutter the code and hide its intent. The casts should go, and behaviour, including the stored form-position string, must stay exactly the same.

In MRUFormPosition, the _form and _keyName fields are set to null through casts to Form and string. Those casts add nothing, since a null literal already converts to either type. The saved position string is built with string.Format, and each of x, y, width, height and flag is cast to object first, but the compiler boxes them the same way without the casts. The restore path also casts strArray[4] to object before passing it to MesaUtilsBase.ParseBoolean.

I am removing these casts, not rewriting the code, for example with interpolation. That keeps the format string and therefore the stored registry value the same. The cast that could matter is the ParseBoolean argument. If an overload takes a string, dropping the cast would switch which one is called, so I need to check ParseBoolean's overloads, and ParseInteger and ParseString in the related files. The same cleanup runs through sibling files, including the List<int> of TransactionFields, which only compiles if those members are already ints. That needs a look. A round-trip test should confirm that saved and restored location, size and maximized state are unchanged.